In the test Job11_ClassifierIsUsedDirectly, the classifier options are written out twice: once for the first GetInstance call and again for the later one. Build them once and reuse them for both calls, so the paths cannot drift apart and the test is easier to read.

In Job11_ClassifierIsUsedDirectly I build a TextClassifierOnnxOptions with LocalModelPath set to Path.Combine(ShippedFolder, "onnx") for the first TextClassifierBertOnnx.GetInstance call. After ReleaseInstance, I build an identical options object inline for the second call, the one that produces `again`. The two literals must stay in sync by hand. If someone edits the model path in one place only, the test would quietly compare two different configurations.

I'll lift the options into one local, `options`, and pass it to both GetInstance calls. I'm assuming GetInstance does not mutate or keep a hold on the options in a way that breaks reuse. That probably holds for a plain options bag, but I still need to check. The parameterless GetInstance call and the ReleaseInstance calls stay as they are, and so do the assertions. The test should still show that after a release past the last holder, `again` classifies "invoice" and returns a non-empty result.